Three tests in ServicesTests that exercise cloud sync each open with the same block: present sign-in, add EventBus and CloudSystem, run one engine frame, load the player, then ask the server to create the cloud save and wait up to 20 frames. The copies have drifted apart. One test only waits until creation succeeds, instead of checking that the callback fired and that it reported success. I want the shared setup written once and every test checking creation the same way, so a failed creation shows up clearly and new cloud tests are simple to write.

Today each of the three cloud tests builds its fixture inline. It calls bfgRave.presentSignIn, adds EventBus and CloudSystem, runs EngineLoop.Frame, and takes the PlayerData from LoadPlayer. It then calls CloudSystem.InitializeCloud with a callback that sets a nullable bool. The first two tests wait with TestWorld.RunUntil until the value is non-null, bounded at 20, and then assert that it is true. The login-prompt test instead waits for `created == true`. There a server that answers false looks exactly like a timeout, so the test cannot tell "creation failed" apart from "no answer".

I will split this into two static helpers next to LoadPlayer and Captured. The first signs in, wires up the bus and the cloud system, runs a frame and returns the loaded player. The second runs the creation round trip and makes both assertions. I keep them as two helpers rather than one combined setup because the first test adds 321 gems between loading the player and creating the save. That ordering probably matters, since the gems should be in the record that gets uploaded. A single helper would force every test into one order.

Both helpers stay as plain methods called inside the `using (TestServer ...)` block. I am not moving this into the constructor or a fixture, because each test must call server.UseInPlatformConfig before sign-in, and the server's lifetime belongs to each test. The helpers rely on Add and LoadPlayer, which already exist in the class, so no other file has to change. The timeout of 20 and the order of the calls stay exactly as they are now.

After the change, the login-prompt test first checks that creation finished and then that it succeeded, which matches the other two. It still goes on to open UILoginPrompt and wait for hasReceivedLoginGems as before. The tests should still pin down the same behaviour they do today: a non-empty lastSyncTimeStr after the first sync, the gem amount, the handling of an hour-old local save, and the login gems. Once the helpers are in place, all three tests should pass on a healthy server, and a server that answers false should fail on the success assertion rather than as a timeout.